Several methods in CVisualAidFormMgr, along with similar code in the combat, campaign, macro and map-wall classes, assign null or zero to a local that is overwritten before it is ever read. These assignments are dead code. They clutter the methods, hide where a value really comes from, and trigger "value assigned is never used" warnings. Remove the redundant stores without changing any behaviour.

In CVisualAidFormMgr I find several stores of this kind. The add-button method sets v_button = null. The repack method sets num = 0 ahead of its try block. The close-all routine sets v_button = null before walking visualAidForms backward. RemoveVisualFromTreeList sets parent = null and then immediately assigns v.treeNode.Parent. The tree-add routine sets tn = null. Each of these locals is probably written again before anything reads it. The compiler's definite-assignment rules would reject the code otherwise, so deleting the lines cannot change runtime behaviour. I still need to confirm num in the repack method, since only its reset is in view and not its declaration or first use.

I am keeping initializers on declarations, such as Form v_form = null or IEnumerator enumerator = null. Those still matter for the cleanup paths around enumerators, and taking them out risks definite-assignment errors. The same cleanup applies in CCombatInfo, CCampaign, CMacro and CMapWall, where locals such as effect, v_icon, completeName, lines, vertex and cur are set to null and then overwritten. No new test is needed. A clean build with fewer unused-assignment warnings, plus the existing behaviour of adding and removing visual aid buttons, is enough confirmation.